The game controller carries several local variables that are computed and never used, and they make the menu and control layout code harder to follow. Both exit-control hide methods work out a size they never apply. The main menu builds its icon size from three overlapping values that all reduce to one number. The petting menu sets position coefficients and an icon count that nothing reads. The compiler warns about them and readers are misled about what drives the layout. Please tidy this up so the code says only what it does. The on-screen result must not change.

In `HideExitControl` and `HideBackToMainMenuControl` a `size` of `Screen.height / 14` is computed and then ignored. Both methods move their transform to (3111, 3111, 0), and `HideBackToMainMenuControl` first calls `ShowExitControl`. In the main menu setup, `margin` is the 80 percent share of a slot, `size` is just a copy of it, and `itemSize` is `Mathf.Min(margin, size)`, which can only equal `margin`. `totalIcons` is never read. In the petting menu, `positionCoefX` and `positionCoefY` are set on each pass of the loop and then dropped. `iconsCount` is set at the top and then overwritten inside the child loop, but it looks like nothing reads it. Before I delete it I still need to confirm there is no later read in that method.

My plan is to delete the dead locals rather than try to wire them into the layout. Using them now would change positions and sizes, and this is meant to be a pure cleanup. For the main menu I fold `margin`, `size` and the `Min` call into a single `itemSize`, built from the same `Mathf.RoundToInt((Screen.width / (mainMenuItems + 2) * 0.8f))` expression. That keeps the value the same, including whatever integer division the screen width brings with it. The comment about the sixth-of-width split still holds. In the Scale component, `fadeRate` is set to `FadeRate` and then overwritten right away by the `Mathf.Max` expression, so I will declare it once with that expression.

Nothing outside these methods should need to change, because all of these are locals. A test should check that the main menu and petting menu icons keep the same size and position at a couple of screen sizes, for example 1200 wide. It should also check that hiding either control still parks it at the far-off position, and that the fade-rate curve in Scale is unchanged. The build should no longer warn about these variables.